When saving edits fails for a layer, the database connection opened for the save stays open because the early error return skips the close. Other unexpected exceptions during the save are silently swallowed. The error message can also name the wrong layer, or fail outright, if the failure happens early in a layer's processing. Saves should always release the connection, report the correct layer and let unexpected errors surface.

At the moment, the save loop opens a connection through db. The only place that closes it is a db.CloseConnection() call that sits after the try/catch/finally. When a layer fails, the inner catch returns editedLayer.Name plus a tab and ex.Message, so that close is never reached. The comment there even says the connection is left open on this path. The outer catch is empty, so any other exception is swallowed and execution falls through to return string.Empty, which looks like success. There is a second problem: editedLayer is only assigned after the call that builds the where clauses for updated, inserted and deleted IDs. If that call throws, the catch uses a null editedLayer or the one left over from the previous layer.

My fix is to move the null check and CloseConnection into the existing finally, next to the release of insertedCursor, so every exit path closes the connection. The outer catch will rethrow instead of swallowing. I will assign editedLayer as the first statement in the inner try, and update the comment to match. Tests should check three things: the connection is closed after both a successful save and a failed one, the returned message names the layer that failed even when building the where clauses throws, and an unexpected exception propagates to the caller. Callers of this method probably need a look, because exceptions now escape where before they got an empty string.